The segment-extraction helper in the ffmpeg utility names its two time parameters `timeSpan1` and `timeSpan2`. Only the XML doc comments reveal that the first is the start time and the second is a duration rather than an end time. Callers are easily misled into passing an end timestamp. The parameter names should state their meaning so the signature documents itself. Behaviour must not change.

`GetSegment` currently takes `timeSpan1` and `timeSpan2`. It formats both as hh:mm:ss.fff and substitutes them into the `_getSegment` template (or the mp2 variant when `isMp2` is set), along with the source and target paths. The doc comments call them 开始时间 (start time) and 持续时长 (duration). The names themselves say nothing, and "two timespans" reads naturally as start and end. That is the confusion I want to remove. I'll rename them to `startTime` and `duration`, update the `<param>` tags to match, and update the `String.Format` call. The argument order and formatting stay exactly as they are, so the ffmpeg command line is unchanged.

The method is `internal`, so its callers are confined to this project, and positional callers compile unchanged. I still need to check the project for any calls that use named arguments with the old names, since those would break. I'm keeping the parameter types as `TimeSpan` rather than switching to a start/end pair, because the template presumably expects a duration. Changing that contract is a separate decision. No new behaviour needs testing. At most, a test could confirm that the generated arguments string is identical for the same inputs.